Each season, the draft should pick up new entrants by itself, according to each competition's registration rules. Today those rules can be read, but nothing finds the players a rule applies to. Such a player has the rule's sex, has an age within the rule's bounds in the draft year, is still active, and is neither registered nor already drafted by this competition. A rule either looks inside a set of competitions or outside them, and the outside case must include free agents. Without this lookup the registration step cannot be automated, so we need the best candidates, strongest first, capped at a given number.

The data-access class for draft registrants can currently only read back existing registrations. Inscrits takes a WHERE fragment, for example the one RechercherJoueursInscritsALaDraftFromRegle builds from competition, year and rule. The business side now loads each competition's DraftInscriptions rows (age_min, age_max, type of association, expected count) through DraftInformations. DraftInscriptions.EstCeQueLeJoueurSePresente decides whether a player at a given rank registers, so something has to produce the ranked candidate list in the first place. That list is what is missing.

I add one more query method in this class, kept beside the other registrant queries. It selects from DYN_joueur with a LEFT JOIN to DYN_equipe on team_id. The LEFT JOIN keeps players who have no team, and IFNULL(championnat_id, 0) gives them 0, so they fall into the NOT IN branch when dans_les_competitions is false. That is how free agents count as "outside the competitions". In the IN branch they are excluded, unless 0 were ever passed in the id list. I filter on the sex, on retraite = 0, and on the draft year minus annee_naissance falling BETWEEN age_min and age_max, both bounds inclusive. I exclude anyone already in DYN_draft_inscrit for this competition and year, and anyone who appears as joueur_choisi in DYN_draft_pick for this championship, in any year. Results are ordered by moyenne descending, with LIMIT @nombre.

The competition list goes in through ListeIds rather than as parameters, because SQLite cannot bind a list. I assume ListeIds emits integers only, which I should confirm. I also need to check what it yields for an empty list, since "IN ()" may not be valid SQL. Rows become JoueurEtatCivilComplet using the current connection from Connexion_Bdd, so LibBDD has to be imported. I have not checked the constructor's two trailing booleans (false, true); I should look at what other callers pass before settling on them.

A test should seed a few players across a competition team, a foreign team and no team. It should then confirm that the IN and NOT IN branches each return the right set, with free agents only in NOT IN. It should also cover inclusive age bounds, retired players being skipped, exclusion of registered and drafted players, ordering by average, and the limit.